The CSV splitter and the time-duration parser accept bad input quietly. An empty or null CSV string should yield no result at all rather than being tokenised. A duration string whose unit letter is unrecognised, or that ends in a bare number without a unit, should be rejected instead of parsed as if valid.

The CSV routine starts its two-pass tokenising loop without looking at the input, so an empty or null string goes into the counting pass. I want it to return null right away in that case. That makes "nothing to split" clear to callers, and the loop never has to deal with a missing string. Callers that might now get null still need a look.

In the duration parser, each digit run is closed by a unit letter. The chain of unit checks ends at the seconds branch (iUnitVal 4) and has no final else, so an unknown letter falls through and the parse goes on. I am adding an else that returns false. After the loop, bDigitFlag still being set means a number was never given a unit, and that should also return false, not reach the bRet assembly. Tests should cover null and "" for the CSV case, plus an unknown unit letter and a trailing unitless number, while valid multi-unit strings still parse.